The test methods in the JobTests partial class carry numeric prefixes such as J2_, J8_J9_ and J13_. These tie each test to a numbered checklist item, but in the runner's output and in failure reports they read as noise. They also make the names look wrong whenever that numbering changes or one test covers two items. The test names should read as plain behaviour descriptions, such as "ObstacleSlidersShapeTurnAndSizeTheObstacle", with no job numbers. This should hold across every part of JobTests, and the tests themselves should keep checking exactly what they check now.

Today every [Fact] in JobTests is named with a "J<n>_" prefix followed by a descriptive phrase. In this file that covers J2, J3, J4, J6, J8_J9 and J10 through J13. The other part of the partial class holds J1, J5 and J7. The descriptive part already says what each test checks. For example, PlayPauseLocksControlsAndRelaysAChangedCountOnStart sets the FluidParticles slider and runs a frame. DragKeepsTheGrabOffsetAndTheObstacleInsideTheView drags from (980, 540) to (1280, 756). The prefix adds nothing that the phrase doesn't already carry.

The need is readability and stability. The numbers point at an outside list, and that coupling breaks easily. J8_J9_ already shows the strain, since one test is stuck carrying two numbers. Sorting in the runner by these names also isn't a reliable ordering: J10 through J13 sort lexically ahead of J2. If ordering mattered, I would want an explicit mechanism instead, and xUnit doesn't order facts by name anyway. I could switch to zero-padded numbers or move the number into a Trait. Padding keeps the coupling, though, and a trait adds attributes nobody has asked for. Dropping the prefix is the simplest form that keeps the names honest.

The edge cases are name collisions and external references. Once the prefixes go, I have to make sure no two methods across all files of the partial class end up with the same name. The descriptive suffixes look distinct: StartsPausedWithTheLatticeLaidOut, RunningMovesTheStreamPastTheObstacle, PressureMapShowsTheGridAndIsHigherAheadOfTheObstacle and the ones here. Still, the compiler will confirm it. Anything that filters tests by the old names probably needs a look, such as CI filter expressions, scripts or docs that mention "J5_" and the like. I can't assume there are none.

The other file of the partial class has to change at the same time, so the naming is uniform. That means renaming J1_, J5_ and J7_ there as well. The bodies stay untouched. The Move helper calls, scene.Press, scene.Frame, scene.Click and scene.Drag calls, and the expected strings such as "停止" and "Button_Setting is locked" all keep their current form. Helpers like Move and Run keep their names. Only the method identifiers change.

No new test is needed, because behaviour doesn't change. What I want to hold is that the suite still builds and discovers the same number of facts. Each renamed test should pass exactly as it did under its old name. Comparing the discovered test count before and after is the practical check that a rename didn't collapse two tests into one or drop a [Fact] attribute.